When loading HTML into the document fails, the error occurs on a background STA thread and never reaches the caller. The method then goes on to save a half-loaded or empty document. The load failure should surface to the caller with its original stack trace.

Right now the method starts a separate STA thread that calls doc.LoadFromHTML, joins it, and then calls doc.SaveToFile, Dispose and Close. An exception thrown inside that thread does not travel back across Join. It stays on the worker thread, where it probably goes unhandled, and the caller either keeps going or the process crashes. Either way the caller never gets a catchable error from this method, and saving may run on a document that never loaded.

I'll wrap the load call in a try/catch inside the thread lambda and store the exception in a captured local. After Join, if that local is set, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace and exception type, which wrapping it in a new exception would lose. Using a plain captured variable is fine because Join gives the memory ordering I need. Because the rethrow happens before SaveToFile, nothing gets saved on failure. Dispose and Close are skipped on that path, though, and that still needs a look. A test should feed in an invalid url, check that the original exception type reaches the caller, and check that no file is written.